The customer cross-sell screen (PromotionXsell.aspx?CustKey=...) cannot work through the business layer today. It cannot list a customer's current offers with their status and refusal reason, tell whether an offer is still open, or save a refusal with its reason. Staff need to record outcomes on those offers.

The marketing-analysis business class in this file has nothing for cross-sell offers. The data layer is getting a query for a customer's current offers that returns AXS_STATUS_CD and AXS_REJ_REASON_CD alongside product and promotion. It is also getting a lookup of AXS_ST_FLG that returns null when the row is missing. The screen should call the business layer rather than reach into the DAL, so I'll add thin pass-throughs. The offers query goes straight through. The open check turns the flag into a small code the page can branch on: 0 when the offer no longer exists, 1 when the flag is 0 (still open), and 2 for any other flag (closed). The flag is converted with Method.FixToInt, as elsewhere in the class.

Saving forwards to the existing dal.UpdateXsell, which takes strings. The id and status become strings, and a missing refusal reason becomes an empty string rather than "null". The customer lookup also has to fill CUST_KEY and CUS_NM_LINE so the page can show the name. A test should load the page for a seeded offer and check that the customer name, the contact phone and the promotion appear. It should then refuse the offer with reason 1 and check for the "保存成功！" message and a stored status|reason of "1|1".